The end-of-tour screen test covers too little. It expects the podium labels (the yellow rider and the winning team) to sit directly under PodiumPanel. In the built scene they belong to the podium container, which hides along with the podium, and the test does not check that hiding. The challenges screen check also looks only at the first tour objective. The test should confirm that the podium labels disappear once the ranking podium takes over, and that every tour objective is listed on the challenges screen.

Right now the tour-end test looks for "PodiumPanel/YellowRiderName" and "PodiumPanel/WinningTeamName". In the scene builder, the PodiumPanel's UILabel fields are now created under podium.PodiumContainer. CurrencyLabel is the one exception and stays outside. That puts those labels under the PodiumContainer path, so the expected strings need to change to match. Moving them is the real behaviour we want: the jersey winners and the winning team should hide together with the podium. The test should check that as well. After clicking FinalStatsButton and PodiumToggle, I save the "show" output once. I check that RankingPodium/Place1Name is the yellow rider, and that "YellowRiderName" no longer appears anywhere. That is a stronger check than only finding the new text.

On the challenges screen, the current test looks only at TourObjectives[0]. A bug where only the first ObjectiveItem is filled in, or only one is created, would still pass. I reuse one captured screen and run Assert.All over TourObjectivesManager.Instance.TourObjectives. Each objective's LocalizationID has to appear under ChallengesPanel/ObjectivesSub/Grid/ObjectiveItem/ObjectiveName. Checking against a single captured screen also avoids calling "show" again for every objective. The yellow rider is still found by lowest TotalTime, and the winning team by lowest TotalTime() over the team dictionary. The return to the main menu at the end of the test stays as it is.